On a fresh install, choosing to recover a branch's information from its cloud backup during first run does not get through to a usable installation. The owner should be able to verify their cloud account, pick the branch, and reach the login screen with that branch's data (products and stock) restored.

In first run, `Recuperar` opens `CloudBackupForm` with its fourth argument set to true. It returns false unless the dialog ends OK and `VerifiedAccount` is set. For a first-run recovery, that flag's behaviour is probably wrong, since no local session exists yet. I'll pass false and keep the OK and `VerifiedAccount` checks. I also need to look at the service's `Authorize`. It fires `AccountVerified` even when `session.UsuarioActual` is null, which is always the case before sign-in. I'll raise that event only when there is a user and let the first-run caller keep the reply it got.

The add-branch path has a related fragility. It continues the loop unless `AccountCloudForm` returns OK and a branch is bound. What matters is only whether the database ended up bound as a branch. So I'll show the dialog, ignore its result, and check `s.Nube.State()?.Branch` alone.

The test should drive `Program.Main` against a test cloud. It should back up a branch with a known product, switch to an empty data folder, and go through the recovery choice, the code email and the branch prompt. Then it should assert that login is reached, Main returns 0 and the stock is restored. The code helper has to wait for the second code email.